Two NVMe critical-warning flags have names that are too vague. "ReadOnly" is easy to confuse with the separate persistent-memory read-only flag. "Temperature" reads like a reading, when it actually signals a temperature outside its allowed range. The new health evaluator, the SMART attribute catalog and the parsing tests all need to use clearer names. The drive details text must still name and rank the same warnings as it does today, and the build must succeed.

This helper does two things. It picks the most actionable flag from NvmeCriticalWarnings using a fixed priority array, where the first flag set wins, starting with ReadOnly. Then Describe maps that flag to a StringConstants message. The enum members are being renamed to ReadOnlyMode and TemperatureOutOfRange, and the new evaluator and catalog already use those names. Once the enum changes, this file will not compile until it uses the new names as well. I am only renaming references here. I could keep the old names as aliases on the enum, but that would leave two names for one bit, and the point is to remove the ambiguity.

Nothing else should change. The priority order stays ReadOnlyMode, ReliabilityDegraded, SpareBelowThreshold, TemperatureOutOfRange, VolatileBackupFailed, then PersistentMemoryReadOnly. The resource keys stay DriveDetails_CriticalWarning_Temperature and DriveDetails_CriticalWarning_ReadOnly, so the text users see does not move. The switch arm alignment will be a little uneven after the rename. That is only cosmetic. Other references to the old member names in other parts of the project still need a search. A test should check three things. When the read-only and temperature bits are set together, Describe returns the read-only message. When only the temperature bit is set, it returns the temperature message. And both messages stay the same strings as before the rename.